The production list and the pre-kiln inspection (坯检) screens have filters, but our end-to-end UI test only checks what each screen shows when it first opens. Nothing checks that searching narrows the grid. Please extend the test to cover the search filters. On the production list, filtering by a user code with no matches should empty the grid. On the pre-kiln screen, a goods-code filter should keep the matching record, and adding a kiln filter that excludes it should empty the grid. Each empty search should show the "没有符合条件的数据。" notice. Without this, a regression in how these filters build their queries would go unnoticed.

The existing test opens the production list, checks that the first row's BarCode is "10000000001", and checks the defect grid contents. It then opens "坯检", asserts the form is F_PM_1301, and checks barcode "10000000007" with an empty defect grid. It never touches btnSearch, so the filter paths are untested. I add search steps on both forms, still inside the same test so they reuse the seeded data. When a search finds nothing, the screen probably shows a message box, so I queue Ui.Answer(Ui.Ok) before each form's searches. On the list form I set txtUserCode to "SC001" and click search. The seeded defect belongs to SC002, so I expect no rows, though I still need to confirm SC001 has no matching production rows at all.

On the pre-kiln form, setting txtGoodsCode to "G1001" should leave exactly one row. I'm assuming the seed row 10000000007 uses that goods code, which needs checking. I then set cobKilnName.SelectedValue to "K1" and search again, expecting an empty grid. Ui.Messages should contain the no-data text twice in total: once from the list search and once from the kiln search. The single-row goods-code search must not add a message. Because I assert the exact message sequence, an extra or missing dialog fails the test.